The insights test that reopens the program and checks the saved language choice is flaky. The language is written to the settings file without being awaited, so a restart can read stale settings. Tests need to see where the harness keeps its settings file so they can wait until the choice is saved.

The harness builds the settings file location inline, as Path.Combine over the folder and "settings.json", in two places: the constructor and RestartProgramAsync. Nothing outside the harness can find that file. The flaky test changes the language to "ha", restarts, and expects the reopened view model to pick "ha" again. Because the save is not awaited, the restart can race it and load the old file. Waiting on a view-model property will not help, since the in-memory state changes before the file does. The real signal is the file's contents.

So I'll expose a read-only SettingsPath on TestHarness, built from _folder, and use it in both places, so the path lives in one spot. The test can then poll the file with UntilAsync until it contains the language code before it restarts. That polling read must tolerate an IOException while the writer still has the file open, and treat it as "not yet". Separately, an unused System.Net.Http using can be dropped from another file.